The tests do not yet check two edge cases. One is a configure file whose height unit is written in capitals, such as "CM", which the validity check accepts. The other is a settings request that has only the "/settings" switch and no link. The tests should state the expected behaviour: the capitalised unit is converted like any other, and the bare switch is not claimed. Otherwise a regression in either case would pass unnoticed.

The configure test writes a file through the `Json` helper, activates the handler with "/configure", and then checks the subject's date of birth, a height of 1.72 and a weight of 61.5. The unit check probably compares case-insensitively. If the conversion compares exactly, "CM" would pass validation but skip the conversion and leave a height of 172. Inside the existing try block, I rewrite the same `good` file with `Json("CM")`. I assert that activation is valid and that `ConsoleRecordingConfiguration.SubjectInfo.Height` on the global settings is still 1.72 to six places. This pins conversion and validation to the same rule. The check reads the shared settings object because that is where the handler stores its result.

For the settings handler, `CanHandle` is already tested with a link of the wrong scheme. It is not tested with the switch and no second argument at all. A handler that indexes the second argument could throw here, or wrongly accept the request. So I assert that `CanHandle` returns false for an array holding only "/settings". If either new assertion fails, the handler code needs a look next.